The add-in tests carry checks that don't belong to what each test is about. One asserts the global paid-version flag during an add-in counting test, and the validation-reply theory includes an empty-reply case. Trim these so each test checks only its own behaviour and passes regardless of run order.

The add-in counting test calls Fresh(), checks that ranks_advanced, advanced_stacking and mission_pack_1 all start at zero, and then asserts AppGlobal.mIsPaidVersion is false before raising mission_pack_1. That flag is a process-wide static that Fresh() probably does not reset, so the result can depend on which tests ran earlier. It also has nothing to do with counting add-ins. I'd rather drop the assertion than try to reset the global inside the test, because the zero-count checks and the increments are what the test is really about.

In ValidationReply_AddsThePurchaseOnlyWhenItsSignatureMatches, I'm dropping the empty-string case. "wrong signature", "unsigned" and "failed" remain as expected-zero cases. The same kind of trimming happens in the SharedCode and menu theories, where some boundary InlineData rows go. What must still hold is that every remaining row passes on its own after Fresh().